In the component registration task, the private field that holds the Trex information matched to each registration request is named `_reqrtis`. The name is cryptic and tells a reader nothing about what the list holds or how it is used when requests are built. It should get a clear, descriptive name so the flow is easier to follow and maintain. Behaviour must stay exactly as it is today.

The class keeps a private list of RegisterTrexInformation in a field called `_reqrtis`, initialised to an empty list. During ProcessTask, once the install base contents are trimmed for registration, the field is assigned from ibRFList.MapRequestTrexInformation(). Later, for each request, it is searched with SingleOrDefault by matching the system serial number against request.RequestPayLoad.SystemInformation.SerialNumber. The name is an opaque abbreviation, and the nearby comments have to explain what it holds. The logic is fine; only readability is the problem.

I'll rename the field to `_requestTrexInformation`, which matches the mapping method it comes from, MapRequestTrexInformation. I'm keeping it a field rather than making it a local variable. It is assigned inside one block and read in a later section of ProcessTask. Turning it into a local would need a close look at the scope and at which branches run, and that would go past a pure rename. The field is private, so the only references to update should be its declaration, the assignment and the SingleOrDefault lookup. I'll search the rest of the class to confirm nothing else refers to the old name, probably through other methods.

Nothing about the logic changes. The initial empty list, the serial-number match and the null check on reqtrex all stay as they are. SingleOrDefault still throws if two entries share a serial number, same as today. Any existing tests for component registration should pass unchanged. No new test is needed beyond confirming that build and behaviour are the same.